The gameplay manager has no way to reach the scene objects it needs to control. It cannot toggle the pause, continue and result screens and their buttons, show the ranking and new-record images, or find the ring centre and countdown effect. It also cannot remember where the players started. These should be wired through the Inspector, consistent with the rest of the project, so rounds can run and reset properly.

Today the manager only remembers the players' starting rotations in _PlayerQuat and _Player2Quat. It has no record of their starting positions or of the ring centre, so it cannot put characters back in place between rounds. For the result screens it holds only the Text labels and m_lastResultStarMgr. It has no handles on the canvases, panels and buttons that need showing or hiding: pause, continue (ad, money, no), result, next round or level, retry, back, home, award. The same gap covers the 1st/2nd/3rd and new-record images, the countdown effect with its spawn point, and the 1P look-at target. Since this is a partial class, other parts probably already refer to these members by name and need them declared here.

I want the scene objects as [SerializeField] GameObject fields rather than looking them up by name at runtime. That matches how the existing Text fields are wired, and it survives renames in the hierarchy. The player objects and the currently playing effect are found or created at runtime, so those stay private and unserialized. The start positions get Vector3 fields alongside the existing quaternions. Every new serialized field has to be assigned in the scene; a missed one will fail only when it is first used, so the scene needs a check. A test should confirm the project builds, that the Inspector exposes these fields, and that players return to their recorded positions and rotations when a round restarts.